Several playback calendar loops wrap `BitConverter.GetBytes` in a `(byte[])` cast that does nothing, because the method already returns a byte array. The extra cast makes the timeline-decoding code harder to read and probably trips redundant-cast warnings. We want that noise gone, along with similar redundant casts elsewhere in the project. Calendar decoding must behave exactly as it does today.

In the three calendar search loops, each iteration takes `calendar.iMinuteInfo[i + calendarIndex]` and converts it to bytes with `BitConverter.GetBytes`. It then builds a `BitArray` from those bytes and maps the bits onto a 600-second window from `i * 600` to `(i + 1) * 600`. Whichever `GetBytes` overload the element type selects, the result is already `byte[]`, so the explicit cast adds nothing. Dropping it leaves the bytes, the `BitArray` and the recording, motion, alarm and video-loss bit interpretation unchanged. I keep the `BitConverter` call itself. Swapping in manual shifts or a different bit extraction would risk changing byte order or bit numbering, and this is meant to be a pure cleanup.

The same kind of cleanup applies elsewhere. Casting a `ToUInt32` result to `ulong` is an implicit widening, so that cast can go too. A trailing `as string` after `PleaseEnterString + FindResource(...)` binds to the whole concatenation, which is already a string. Further redundant casts probably need a look across the project. For the calendar code, a test should feed known `iMinuteInfo` values, such as the comment's example of entry 147 covering 1800 to 2400 seconds, and assert that the decoded per-type time ranges are identical before and after the cleanup.